The shared enum definitions in the ObsaNor namespace are missing names that other code needs. The state flags lack bits for recorded events, a pending search for establish time, and a discontinuity. The error codes lack the File_Read* names and codes for an unset data file name and an auto-save that cannot be restored. The session examination mode has no None, dialog or interactive value. The file also imports several assemblies it does not use, which ties it to modules it should not depend on.

The file currently pulls in DeviceReceiver, BioData, ObsaNor.Element, ObjectModel and Hierarchy, although the enums here do not appear to need them. Neighbouring files are dropping some of the same imports, and new enums are being placed in CommonData, so this file should keep only what it uses. Before the build can be trusted, I still need to confirm that nothing else in the file relies on those namespaces.

In the flags enum, I am adding RecEvents at 1 << 6, NeedSearchForEstablishTime at 1 << 12 and Discontinuity at 1 << 13. I need to check that no existing member already uses bits 6, 12 or 13. Any sets all 32 bits, so masking with it keeps the new flags without any extra work.

For the error codes, the File_Read* names are aliases of the existing values: File_FileMissing, File_SignatureFail, File_VersionTooOldFail, File_VersionTooNewFail and File_PackageRootReadFail. Aliasing keeps a single numeric code per failure, so both spellings compare equal and nothing stored or logged changes meaning. Two consequences follow. A switch cannot list both an alias and its original as case labels. ToString may return either name, so anything that parses or displays names needs a look. The two genuinely new codes, 0x20000050 and 0x20000051, must not collide with any existing value.

For SessionExaminationMode, None aliases Standard. Dialog and Interactive go on bits 20 and 21, just above PSGMask (0xf0000, bits 16–19) and below Unknown at bit 24. I still have to check them against the other masks the comment refers to.

A test should pin the alias equalities and the new numeric values. It should also check that PSGMask & Dialog and PSGMask & Interactive are both zero.